The opening entity class no longer lines up with the current enums in the collections library. Its map serialization and the unit attributes on its dimension properties use older member names for transformation type, scale type and unit type, so the project probably does not build. The wanted outcome is a class that compiles against the current vocabulary and keeps its behaviour. Points and the outline must still follow a map transform, axis vectors must still keep their length, and every dimension property must still convert as a length.

In `ToMap`, the opening class writes its coordinate system, its two points and its optional shape into an `HsbMap`. Each of these entries carries a transformation or scale tag: `TransformationType.Model` for `PTORG`, `PT1`, `PT2` and `PLSHAPE`, and `ScaleType.Model` for the three axis vectors. Further down, each double property that forwards to `OpeningData` has `[UnitType(lordaLio.Collections.UnitType.Metric)]`. This covers FrameWidth, RoughWidth, RoughHeight, Width, Height, HeadHeight, SillHeight, SillHeightRelative, Rise and SillHeightWithFrameWidth. The reflection helper in GarviNix reads this attribute to decide how a property converts between unit systems.

The enums in lordaLio.Collections now use a consistent set of names. Other classes I am updating in the same pass use `TransformationType.Transformable`, `ScaleType.FixedSize`, `UnitType.Length` and `UnitType.NoUnit`. The old `Model` and `Metric` members are probably no longer valid, so this file most likely fails to compile. The fix is to pick, for each entry, the new member that keeps the old intent. I should not just take whatever name happens to compile.

For the origin, the two points and the shape polyline, I choose `Transformable`. These describe where the opening sits in the model, so they must move when the containing map is transformed. GarviNix offers `TransformationType.Fixed`, but it uses that only where a reference system is deliberately left unchanged by transforms. Using it here would leave openings behind when their host moves. For `VECX`, `VECY` and `VECZ` I use `ScaleType.FixedSize`, as the beam cut class does for its axes. The axes should turn with a transform but keep their length, or the coordinate system stops being orthonormal after a scaling. The `PARENTENTITY` handle string, `MAV` and `bSpecifyWidthOnScreen` have no tag and stay as they are.

Every dimension property is a linear measure, so `UnitType.Length` is the correct replacement for all of them. That includes the computed ones, SillHeightRelative and SillHeightWithFrameWidth. None of them is an area or an angle, so no property needs a different member. Non-double properties such as Description and the type string carry no attribute. They still fall through to `NoUnit` in the helper, so nothing changes for them.

I am also dropping the `lordaLio.Exceptions` and `lordaLio.Utilities` usings, because I believe nothing in this file refers to them any more. The compiler will show me if that is wrong. Other classes need the same renames; the beam cut and marker classes are already on my list. I still need to search for any remaining `Metric`, `Model`, `Distance` or `LengthOrDistance` references before the build is clean.

A test should build an opening with a known coordinate system, points and shape, call `ToMap`, and apply a transform that combines translation, rotation and a non-uniform scale. It should then check four things:
- `PTORG`, `PT1`, `PT2` and the `PLSHAPE` vertices have moved.
- The axis vectors have rotated but are still unit length.
- `PARENTENTITY` is an empty string when there is no parent.
- `MAV` is still 1.

A second test should read the unit type of each dimension property through reflection, expect `Length`, and check that Width and SillHeight convert correctly when the map's `UnitSystem` changes between metric and imperial.